The GPS downlink frequency measurement step reports the offset from the last raw reading instead of the processed final result, and exiting verify mode leaves a stale timer reference behind. Results should reflect the real measurement, and later steps should re-enter verify mode cleanly.

In the measurement loop, each raw freqOffset reading goes to gpsDownlionkFreqMEasureProcess.ProcessNextReading until both signalMeasureProcess and the frequency process report MeasurementDone. After the loop, freqOffset still holds the last raw sample, and the code that follows probably reports or limit-checks that value. The process exposes FinalMeasurement, which is the value it has settled on, so I assign freqOffset from it right after the loop. I prefer this to adding a separate variable because every later use of freqOffset then gets the correct number without further edits. A test should feed readings whose final measurement differs from the last raw sample and check that the reported offset equals the final measurement.

In the exit path, the entry keyed by EnterGpsVerifyModeTimerLookupKey is removed from GlobalDataBank, but the EnterGpsVerifyModeTimer field keeps its old object. That goes against the comment about not reusing a stale time. I set the field to null next to the removal so the two stay consistent. Whether other code reads that field before looking in the data bank still needs a check.